The field accessors on Board, and the same kind of wrappers across the project, read native fields through a redundant double cast such as `*(int*)(void*)intPtr` or `*(IntPtr*)(void*)intPtr`. The extra hop through `void*` adds nothing and makes hundreds of near-identical getters harder to read and compare. I want these reads written with a single direct pointer cast, applied the same way everywhere. Every accessor must keep reading the same address with the same type and width, and the null handling of object fields must stay as it is.

Each getter on Board builds the field address the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds `il2cpp_field_get_offset` for the field, and then dereferences the result. Value fields such as theSun, theWave, rowNum or killZombieCount go through `*(int*)(void*)intPtr`. The float fields such as thePoints, zombieTotalHealth or happyRandomCardTimer use `*(float*)(void*)intPtr`. The jigSawDatas reference field reads a raw `IntPtr` the same way, checks it against zero and only then wraps it. In every case the `(void*)` step is pure noise. It does not change the address, the type that is read or the width of the read.

I will drop the intermediate cast and convert `intPtr` straight to the target pointer type. I believe this compiles because the language treats `IntPtr` as a native-sized integer, which converts explicitly to any pointer type. That probably depends on the project's language version being recent enough, so I will check the build settings rather than assume it. If an older version were in use, the direct cast would not compile and I would have to leave the code alone.

The pointer types have to stay exactly as they are. The comment above theSun warns that reading a float slot through `int*` reinterprets its bits, so I must not mix up `int*` and `float*` while editing. Each accessor keeps its existing element type. I considered replacing the raw dereferences with `Marshal.ReadInt32` or a shared generic read helper. I am not doing that, because it would be a larger behavioural and stylistic rewrite of code that is already `unsafe` and consistent in shape. The goal here is only to remove clutter, not to change how fields are accessed.

The edge cases are the ones the code already handles, and they must not shift. For jigSawDatas, a zero slot still returns null rather than wrapping address zero, and that comparison stays untouched. The setters in this file are outside what I am editing here. I will still look at them for the same `(void*)` pattern, so the class ends up uniform.

The same pattern runs through other wrappers, and I will clean those too. These include the slider getters on SoundVolume and GameSpeedMgr, the grid getter on Botania, and CreateZombie, where the boxed int returned by `il2cpp_object_unbox` is also read through `(int*)(void*)`. Others are PlayerName, where the object pointer is cast `(byte*)(void*)` before the offset is added, both in the getter and in the write-barrier setter. AbyssBuffIcon reads and writes its enum field through `(AbyssBuff*)(void*)`, and ConfrimBtn reads its byte flag via `(sbyte*)(void*)`. There are probably more beyond these, so I will search the project for `*)(void*)` to catch them all.

Because the change is meant to be behaviour-neutral, a test should pin down that nothing moved. It should read a known int field and a known float field on a live Board and get the expected values back. It should also show that a reference field which is unset comes back as null, and that a set one comes back as a wrapper for the right object. It should confirm that setters followed by getters round-trip, including the bool and enum fields in the other classes. The whole solution also has to build cleanly.